The game-over dialog code, along with a few other scripts, uses local names that are misspelled or too terse to read. In the dialog's progress logic, the all-time kill count is held in a variable spelled "totalKillzed", and it appears in dozens of threshold checks. Elsewhere, names like "pPmS" or a bare "s" say nothing about what they hold. Please give these clear, correctly spelled names so the code is easier to read and search. The dialog's progress bars, rank and gold display must behave exactly as they do today.

The dialog method reads the stored all-time zombie kill count from playerPreferenceManagerScript into a local int called totalKillzed. It reads this before SetTotalZombieKill runs, so the value excludes the current game's kills. That one local then drives everything else. It picks AchievementUpperValue through a chain of else-if ranges and RankUpperValue through a second chain. It decides addrank through a run of independent ifs where the highest threshold reached wins. It feeds both fill-amount sums, where the current game's kills are added back from GameZombiesKilled.text and divided by the chosen upper value. It also appears in the Debug.Log line.

The problem is only readability. "Killzed" is a misspelling, so searching the file for "totalKilled" or "killed" misses it. Because the variable appears in so many comparisons, the typo is everywhere in the method. The fix is to rename it to totalKilled everywhere it is used. Nothing else about it changes: the type stays int, and it is still read before the write-back.

I'm doing a straight rename rather than restructuring the threshold chains, even though the code invites it. The bounds could live in a table and the rank could be derived from a loop. That would change the code's shape and risk changing behavior, and this task asks for names only. The range chains have overlapping lower bounds, and one branch repeats 161 to 200 after 121 to 200 has already matched. Above 2000 stored kills, AchievementUpperValue is left at 0, and that value then becomes the divisor. These all deserve their own focused look. Mixing them into a rename would make both changes harder to review, so I'm leaving the logic byte-for-byte alone here.

The main care point is completeness and collisions. Every occurrence has to change: both else-if chains, the fourteen addrank checks, both assignments to total, and the Debug.Log argument. A missed one would fail to compile, which is at least loud. I also need to confirm the class has no field or other local already named totalKilled. Otherwise the new local could shadow something or clash. The literal "total Killed " inside the log message is a string, not the identifier, so it stays as it is. The comments above the chains describe behavior rather than the name, so they still read correctly.

The same cleanup applies to the other scripts in this pass. In ammoAddScript, the private field pPmS becomes preferenceManager. That touches its assignment in Awake, the coins text initialisation, and the gold check and deduction in the purchase path. The comparison there must stay strictly greater-than. In GameDemoManagerScript, the DialogBoxOpen parameter s becomes message. That method is private, so no outside callers bind to the parameter name. The field in ammoAddScript is also private, so nothing outside the class should break. I'll still search the project for any other references before calling it done.

Since nothing should behave differently, the test is mainly that the project compiles and the dialog still produces the same outputs for the same inputs. Worth pinning down are a case matching the comment's example, where 450 stored kills gives rank 6, and the fill calculation for 30 stored plus 15 this game over a bound of 50, which gives 0.9. A check that ammo purchase still refuses when gold only equals the price would cover the other renamed field.